The generated foreign-key script names the wrong column in the FOREIGN KEY clause. It uses the constraint's FK name as the column, which is unbracketed and often not a real column. The script then fails or binds the wrong column. The FOREIGN KEY clause should reference the actual column that stores the related entity's identity.

Right now the ALTER statement builds the constraint name from the referenced table, the owning table and ca.FKName. It then reuses ca.FKName as the column list in FOREIGN KEY (...), and that name is left unbracketed. The FK name is a label for the constraint. The column that holds the reference is probably named after the navigation property, as Id followed by p.Name. When FKName differs from that, SQL Server rejects the statement or points the key at an unintended column. The missing brackets also break reserved or odd names.

I'll change only the column list so it emits [Id + p.Name], bracketed, and leave FKName in the constraint name so the names stay unique. I'm assuming the column generator names FK columns the same way, Id plus the property name. I still need to check that against the part of this file that creates columns. A test should generate the script for an entity with a reference property whose FKName differs from Id plus the property name. It should assert that FOREIGN KEY names the bracketed Id-prefixed column, and that REFERENCES still targets the referenced table's identity.